When the jar request factory runs without its archive cache, every request opens the jar file and never closes it. The handle leaks, and the file stays locked until the process exits or the finalizer runs. A missing-entry failure leaks the handle the same way. Uncached requests should release the archive once the caller disposes the response, or right away when the entry is not found, so the jar can be opened exclusively again.

The request looks up the entry in `archive.Entries` and throws `FileWebResponseException` if nothing matches. Otherwise it returns a `JarWebResponse` that holds the `ZipEntry` but not the `ZipFile`. `JarWebResponse.Dispose` is empty, so nothing ever closes the `ZipFile`. With `Factory.Options.UseCache` on, that is right, because the cache probably owns the archive and reuses it. With the cache off, the archive was opened for this request alone and nobody else will dispose it.

I can't close the archive before returning, because the caller still reads the entry through `GetResponseStream`, and that needs the underlying file open. So the response has to take ownership. I'll pass the archive into the `JarWebResponse` constructor only when caching is off (null otherwise) and dispose it in `Dispose`. That keeps cached archives untouched. On the not-found path there is no response to hand the archive to, so I dispose it before throwing, again only when uncached. I should check how the archive is obtained when uncached, and whether the deferred path goes through the same method. It probably does, since it likely wraps `GetResponse`.

The test should use a default factory, which is probably uncached, and read a known entry inside a using block. After the response is disposed, it should open the jar with `FileShare.None`. That open only succeeds if the archive was actually released. A companion case could check that the not-found exception also leaves the file openable.